When a SQL Server script ends too early, as in "SELECT Id, Name,", the syntax error reported at end of input does not carry a correct position. It should be reported as an empty span right where the text ends, for example 0,16-0,16, so editors can point at it.

TextTokenLexer overrides Emit so that every ordinary token goes through the TextTokenFactory with a TextSpan built from the token's start line and column and the lexer's current Line and Column. The end-of-file token is the exception. It is still produced by the base TSqlLexer's EmitEOF, so it probably never goes through our factory and has no span of its own. An error raised at end of input then has nothing sensible to report as its position.

I will override EmitEOF the same way. The span starts and ends at the current Column and Line minus one, which gives an empty range at the end of the text. The token type is TokenConstants.Eof on the default channel. Its start index is CharIndex and its stop index is CharIndex minus one, which follows the usual empty-token convention. I also need to update the class doc comment, since it currently says only the ordinary tokens get spans.

Tests should pin down three cases: a trailing comma at end of input, which should give 0,16-0,16; an error on a following GO line; and "SELECT ;", to check that mid-text errors are unaffected.